The market hint setup code keeps the decoded trade amounts in variables named tmp1 and tmp2. These names say nothing about what the values are, so it is hard to follow which number goes to the "from" side of the trade and which goes to the "to" side. Give them descriptive names. Behaviour must stay exactly the same.

The setup decodes two packed integers. additionalInfo_1 / 1000 gives type_from and additionalInfo_1 % 1000 gives an amount. additionalInfo_2 is decoded the same way into type_to and a second amount. Those amounts land in tmp1 and tmp2. Each one then feeds a label (lbl_from or lbl_to) and a ResourcesAmount (res_from or res_to). Because tmp1 and tmp2 look interchangeable, a reader has to trace each one to learn which side it belongs to. I'll rename them amount_from and amount_to so they pair with type_from and type_to. This is part of a broader cleanup that also renames other placeholder identifiers such as temp and rss.

Both are local vars, so the rename stays inside this method and nothing outside it needs to change. Every use has to be updated together, or the code won't compile. I'll make sure amount_to is used for lbl_to and res_to, and amount_from for lbl_from and res_from. The decoding arithmetic, the localization key and the icon calls stay the same. No new test is needed. An existing check that the labels and resource amounts for a given additionalInfo pair are unchanged would confirm the rename is purely cosmetic.